The hourly keep-alive, where the trade form's timer searches the positions so the broker session doesn't expire, has no test. A break would only show once a session drops mid-trading. I want a test that pins down that the search happens once the hour has passed, in the chosen minute, and only once in that minute.

Timer1_Tick probably compares the current minute with the private randomtime field and autologoutcntrollasttime with the time an hour back. When both line up, it searches the positions and refreshes MSFlexGrid2, which keeps the broker session alive. Waiting out a real hour in a test is not workable. So I turn Timer1 off, set randomtime to the current minute and autologoutcntrollasttime to sixty minutes ago with SetField, and call Timer1_Tick myself through Harness.Invoke. The session is Session.LoggedIn(2), with accountCd2_Combo set to index 1 so the search has an account. Row 2, column 0 of MSFlexGrid2 should then start with Sites.Url(2), which shows that a real search ran. I then clear that cell and tick again. It has to stay empty, which pins the once-per-minute guard that presumably moves the last time forward. The one edge case is a tick crossing into the next minute. If the second is past 50, I sleep until the next minute starts. Mail helpers are shared through MailSink.Body elsewhere and do not concern this test.